When `DownCast` is called on an object that is not of the target type, the C# wrapper still returns a live object wrapping a zero handle. Callers have to inspect the handle to detect failure. A failed cast should return null, so callers can use ordinary null checks.

Right now `Graphic3d_ViewAffinity.DownCast` takes whatever pointer `OCCwrapCSharpPINVOKE.Graphic3d_ViewAffinity_DownCast` returns and always constructs a new wrapper from it with ownership set to true. When the native cast fails, that pointer is zero. The caller gets a non-null C# object that is really empty, and the doc comment tells them to check the handle themselves. That is easy to get wrong: a plain `!= null` test passes, and using the object later fails far from the cast.

I'll store the native result in an `IntPtr` first and only build the wrapper when it is non-zero, otherwise returning null. The pending-exception check stays where it is, after the call. The doc comment becomes a short note that a failed cast gives null. The same pattern has to go into every generated `DownCast` wrapper, because the Law, AIS, OpenGl, V3d, TDataStd, ShapeFix and Geom classes have identical code. A test should cast an unrelated transient and expect null, and cast a matching object and expect a usable, non-null result.